In the old skill book, clicking one of the three skill-set buttons does not switch to that set. The handler reads the set index from the button's name and fails on names like "SetButton_1", so only the set already open can be edited. The skill book test never clicks a set button, so it misses this. Choosing a set should open it, and an edit to it should be saved when the player leaves the book without touching the other sets. The test should cover this and should not count errors that come from the tutorial it leads into.

LMHGameUI_SkillBook's set-button handler gets the index with Int32.Parse(sender.name.Substring(11)). The buttons are named SetButton_n, and "SetButton_" is ten characters long. For a one-digit index the name is eleven characters, so Substring(11) returns an empty string and Int32.Parse throws before changeSkillSet runs. I will take the offset from "SetButton_".Length so that it follows the name's prefix. That is better than changing 11 to 10, because the link to the naming rule stays visible, and the comment already warns that button names must keep this form.

The skill book test only works on set 0, which is why it never hits this. It submits, moves Fire Bolt into the third cell, leaves, and checks skill_set_list[0]. I will make it click m_SkillSet.m_Button_SkillSet[1] first. Then it should check that set 1 is saved as 1, 0, 20 and that set 0 still has 20 in set_2, so an edit to one set cannot overwrite another. The list count of 3 stays. I also want a stronger check on learning. Instead of just finding skill 21 by id, the test should require an entry with skill_id 21 that is_learned, and no entry for 20.

Leaving the book here goes to the tutorial, and the fixtures do not make the tutorial's page bundle. That probably logs errors after the book has done its job. So Assert.Empty(TestClient.Errors) should run right after the BackButton click, before waiting for the save. The options test ends the same way, so its error check moves to before the click that leads to the tutorial.

In the enchant test, the frost nova cell's button is reached through m_Button_Learn, still labelled "ButtonEnchant". Probably that is the field the molecule actually uses for its enchant button, but the fixture wiring needs a check to confirm it. The SkillBook fixture's summary should name the SetButton_n buttons and the equipped marks, and should no longer mention a separate popup enchant button widget. A few nearby fixture comments only need rewording.